The stock-card locking API only takes lists of locations, or lists of full keys. New features such as service orders and input-application sheets need to lock the card of a single location and item, and the lot-less cards of several items in one location. Today each caller has to build those lists or keys by hand, which is clumsy and easy to get wrong. They need simple entry points for these two cases.

The class in Domain.Estoques already has BloqueiaFichas and DesbloqueiaFichas overloads that take a list of location ids, an item and an optional lot, and turn them into keys through Chaves. The core overload takes a List of FichaDeEstoqueBO.Chave and locks all the cards, or none of them when one is already locked. The new callers in the service order and in the input-application sheet work either with one location and one item, or with one location and many items, such as the distinct items of an order's inputs. Building a single-item list, or projecting the items into Chave objects in each caller, repeats code, so I add thin wrappers here.

BloqueiaFicha and DesbloqueiaFicha wrap a single location into a list and call the existing list overload. The new overload that takes one location and several items builds Chave objects with no lot and passes them to the key-list overload. Its doc comment should say it covers only the cards without a lot. This way the all-or-nothing rule still lives in one place. A test should check two things: locking several items fails as a whole when one card is already locked, and the single-card unlock actually frees the card.